The Yoruichi spells mark every network effect message with a bare integer: 16301 for Shunko, 16302 for the zap, and so on up to 16309. Each number is written twice, once where the spell sends it and once where OnFx matches it, and Carry reuses the Raiju Senko code on purpose. A typo or a clash with another character's range would break the effect without any error. Other characters in the mod (Tengen, Tanjiro, Muichiro) have the same problem. Every effect code should be defined once and referred to by name. The numbers sent over the network must not change.

Today each Yoruichi spell calls Send with a literal code and then compares the same literal in its OnFx override. Shunko sends 16301 at cast and 16302 for each zap that actually hit something. Raiju Senko sends 16303. The cat form sends 16304 on start and 16305 from the cleanup delegate. Carry sends 16303 again, with a 0.8 width, plus 16306 for the carried player's streak. Senkei sends 16307 at cast, 16308 per strike and 16309 per clap. The payload layouts are described only in comments next to the sends, and each OnFx has to match its sender by memory.

The trouble is that nothing ties a sender to its handler. If I change 16308 on the send side and forget the OnFx branch, the strike bolt silently stops drawing. Carry's reuse of 16303 is correct only because Carry's own OnFx also handles 16303. One comment even says "This reuses code 16303", which is exactly the kind of fact that should live in a name. With several characters each holding their own numeric range (Tengen in the 195xx range, Tanjiro at 18801, Muichiro at 19605/19606), a collision is easy to make and hard to spot.

I'll put named constants on Fx, since that is already the shared effect helper every spell calls: YoruichiShunkoCode, YoruichiZapCode, YoruichiRaijuCode, YoruichiCatCode, YoruichiCatEndCode, YoruichiCarryCode, YoruichiSenkeiCode, YoruichiStrikeCode, YoruichiClapCode. I'll add matching names for the other characters too. Then every Send and every OnFx or Show comparison uses the name. I considered an enum, but Send and OnFx take int, and casting at every call site adds noise for no gain. Constants need to be const int, not static readonly, so that the values stay compile-time integers. Per-class private constants would tidy each file, but they would not let me see all codes side by side to check for overlaps, and Carry needs the Raiju value anyway.

The values must stay exactly as they are, because clients and hosts may be on different builds during a session, and the wire format is the raw int. Carry keeps using the Raiju code rather than getting a new one; only the name changes. The comment saying Carry "reuses code 16303" can stay accurate as long as YoruichiRaijuCode is 16303. I won't touch payload layouts or comments about them. The cat-end send inside the try block keeps its null guards. The Show doc comments in the Tengen file still cite 19506 and 19502 literally, which is fine as documentation if the constants hold those values.

This is mechanical, so the risk is a mismatched substitution: sending Cat where CatEnd was meant, or similar. I'll cross-check that each former literal maps to exactly one name and that every OnFx branch uses the same name as its sender. Grepping the project for remaining five-digit literals passed to Send or compared to code will catch any file I miss among the other characters' spells.

A test should assert the numeric value of each constant, so that 16301 through 16309 and the Tengen, Tanjiro and Muichiro values stay the same. It should also assert that all codes in Fx are distinct, except where reuse is intended. Ideally it should also check, for each spell, that OnFx returns true for the codes that spell sends and false for an unrelated code.